When the game window is shown again for a new round, it still carries the last round. Old draws and the turn count carry over, and the previous cards and opponents stay on screen next to the new ones. The first draw can also use the wrong delay for the chosen difficulty. Closing the win message should close the game window as well. Every round should start clean and use the right timing, because reusing the window is a normal way to play again.

OnEnable rebuilds the 90 kegs, spawns fresh cards and enemies, and sets the bank. It never resets ShownKegs or TursPassed, and it never removes the objects already held in MyCards and Enemyes. A reactivated window therefore counts turns on from the old round and shows two sets of cards. I'll reset ShownKegs to a new list and TursPassed to zero at the start of OnEnable. Then I'll destroy the GameObjects of any existing cards and enemies and clear both lists. On the first enable those lists may still be null, so both need a null guard. OnEnable also starts SpawnKeg before SPAWN_DELEY is set from the difficulty (6 s, 4 s or 2.5 s). The coroutine reads that field on each loop, so its first pass can see a value left from the previous round or the default. Starting it after the difficulty branch fixes that. For the win message I'll pass CloseMe as the callback instead of WinWindowHandler, so closing the popup closes the window.

Reuse also depends on how windows leave. UIController's closePrevious path calls Destroy(lastWindow), which probably removes only the component and leaves the GameObject behind. It should call lastWindow.Close() instead, and a test should check that the object is gone after a frame. For this window, a test should show the game screen a second time, draw one keg, and assert a single ShownKeg, "Turn 1", three cards and seven opponents.